The bin operations (remove, edit, update Id, fix duplicate Id) each store the bin they look up in a local variable called `group`. These are single bins, not groups, and in the duplicate-Id handler the same name is also used for the grouping lambda's parameter, so the code is hard to follow. The client, farm and crop operations have the same problem with vague names. I want these variables to say what they hold, so the operations are easier to read and review. Behaviour, results and log output must not change.

In each bin handler, the code looks up a bin in `dataManager.FarmInfo?.Bins` and assigns it to a local called `group`. Remove passes `group.Id` to `RemoveFarmObject` with `FarmObjectType.Bin`. Edit copies `Name`, `LastModifiedDate` and `VolumeCapacityBushels` onto it. Update-Id finds the bin by `updateIdOperation.Id` and sets its `Id` and `LastModifiedDate`. Each returns `PendingOperationResult.Completed` when it finds a bin. None of these paths deal with a grouping. The name `group` looks like a leftover, probably copied from one handler into the next.

The duplicate-Id handler is where the name does the most harm. It groups bins on `t.Id == bin.Id`, keeps the true group with more than one member, skips the first and takes the next. The lambda parameter in `Where` really is a group, and it is also called `group`. The outer local that receives the single bin is called `group` too. When reading it, you have to stop and work out which `group` is which. Giving the outer variable its own name fixes that without touching the query.

I'll use `existingBin`. It says the variable holds the stored record, as opposed to the incoming `bin` from the operation. I'll leave the lambda parameter `group` alone, because there the name is accurate. In the duplicate handler the found item is a second copy, and `duplicateBin` would be a little more exact. I still prefer one name across all four bin methods, and the client file follows the same pattern with `existingClient`. The farm and crop handlers currently use `farm2` and `crop2`. I'll rename those to `duplicateFarm` and `duplicateCrop`, since those methods only handle duplicates. The remaining files with the same pattern still need a look so the naming ends up consistent.

This is a rename only, so nothing else should move. The lookups, the `Completed`/`SUCCESS` result values and the `else` branches stay as they are. The log strings keep the same text and change only which variable name they interpolate. The duplicate-bin message prints `bin.Name` together with the new Id, and that stays as it is. I need to check that no interpolated string or lambda still points at the old name. The compiler will catch a missed one, but it won't notice a rename that accidentally binds to the incoming `bin` instead of the stored one. So I'll read each assignment carefully, especially in update-Id, where the stored bin gets `bin.Id`.

Tests should pin down behaviour that a slip in the rename would break. Editing a bin must change the stored bin's name, modified date and capacity, not just the incoming object. Update-Id must move the stored bin from `updateIdOperation.Id` to the new Id. When two bins share an Id, the duplicate fix must give a fresh Id only to the second one, leave the first unchanged, and return `Completed`. With one match or none, it must take the `else` path. Removing an unknown bin must also take the `else` path.